In the AFDX packets grid, pressing Down after Ctrl+A has selected every packet does not behave like an ordinary arrow-key move. It should drop the multi-row selection and select only the next packet, so that the signal view follows that one packet.

The existing test already pins the Ctrl+A behaviour. After Ctrl+A every packet row (0, 1, 2) is selected, and mSignalGridRows holds the signals of every packet. What is not covered is the next keystroke. The grid's arrow-key handling probably leaves the whole-grid selection in place, or extends it, instead of collapsing to one row. That leaves the signal pane showing all packets when the user expects a single packet. The fix belongs in the grid's key handling, probably in its OnKeyDown path. When Down is pressed without a modifier, it should clear the existing selection, move to the next row, and select only that row. I would rather keep this in the grid itself than special-case Ctrl+A in the window, so any multi-row selection collapses the same way.

The edge cases still need a look. Which row counts as "next" after Ctrl+A depends on where the current row sits. The test expects row 2, the last row here. I also need to check that Shift+Down still extends the selection, and that Down on the last row does not throw. I will extend the Ctrl+A test under a renamed method. It calls OnKeyDown with Keys.Down on h.Packets.GridControl and asserts that GetSelectedRows returns only 2. Asserting that the signal rows then match that packet alone would be a sensible extra check.